On the member event form, cancelling after picking a file does not forget that file. The next saved event quietly gets it attached. Opening the file of an event that has none also misbehaves. Cancel should really discard the picked file, and opening a file-less event should do nothing.

The cancel handler resets txtTEN, txtNGAYXULY, txtSOQD, txtGHICHU and the update mode, then focuses txtTEN. It leaves the form-level `path` holding whatever the file picker last chose. Saving probably attaches whatever `path` holds, so the stale file ends up on the next event, here QĐ-3. The fix is to set `path` to empty alongside the other fields in that handler. Cancel is the single place where the form returns to a blank state, so a one-line reset there fixes it. Clearing `path` inside the save logic would not cover this, and it could interfere with the update path.

Separately, the open-file handler builds a DAT_UNION_MEMBER_EVENT_FILE from EVENT_ID and goes straight on to resolve a path under the startup folder. When the event has no attachment, FILE_DATA is probably null or DBNull, and the later write would fail. I return early unless FILE_DATA is a byte array. A test should pick a file, cancel, and save QĐ-3, then pick the file again and save QĐ-4. It should then assert that exactly one attachment exists, that it belongs to QĐ-4 with the right FILE_NAME, and that opening QĐ-3's file raises nothing.